The drawing library's shared base behaviour is scattered. Object-level state such as pen colour, the attached properties panel, graphics-state save and restore, and the default draw, hit-test and error-log helpers sits in the same file as the canvas control. Per-tool mouse handling and fast-drawing state are spread between the canvas and the tool base classes. The rectangle and text tools now need common mouse-down, move and up hooks from their base class. All of this should live together in the core definitions file, so every tool and shape gets one consistent set of base behaviour.

Right now the abstract object class is declared inside the canvas control's file. It carries snotfound, the DrawObjectProperties backing field, the static LastUsedPenColor and the per-object PenColor. ToolObject carries the mouse-up logic that normalizes GraphicsList[0], switches back to the pointer tool and resets firstPaintWhenMove and fastDrawing. It also carries SetDrawingValues, which turns fast drawing on for a drag. The canvas itself declares fastDrawing, firstPaintWhenMove, CurrentPanel, the crop-mode enable plumbing and InitPanelProperties. That puts object, tool and canvas concerns into files that don't match their roles, and ToolRectangle and ToolText now want to override base hooks that the Tool class doesn't yet offer.

I'm gathering the object-level members in one class section of this definitions file, probably the object base class. There it gets the properties holder, pen colour, ObjectChanged, a Dispose that drops the saved GraphicsState, disposes the properties object and clears the handler, and the graphics-state helpers built on g.Save and g.Restore. It also gets an empty virtual Draw(g, gr) and virtual Draw overloads that forward to it, plus false-returning PointInObject and IntersectsWith, a no-op MoveHandleTo, OnMouseDblClick, and AddToErrorLog, which prefixes the property name with "property not found: ". Where the DrawObject declaration finally lives, and whether it has to be partial, still needs a look so the members aren't declared twice.

The Tool base section gets virtual no-op OnMouseDown, OnMouseMove and OnMouseUp, the public panelProperties field, a virtual DisplayActiveToolProperties, and protected X and Y with a KeepPosition helper. ToolRectangle and ToolText record the press point with it, then compare against it in OnMouseMove. That way they call MoveHandleTo(point, 5) only when the pointer has moved, though they still refresh on every left-button move. The ToolObject section here gets the mouse-up and SetDrawingValues code that leaves the other ToolObject file. I'd rather move these members than duplicate them, because two copies of the fast-drawing toggles would drift apart.

Several other pieces have to follow. fastDrawing and firstPaintWhenMove are still written by OnMouseUp and SetDrawingValues. CurrentPanel is still referenced by BringToFront in the canvas. So those fields, and the crop-mode enable code, have to be declared in another part of the partial DrawArea. I need to confirm that before building. ToolText and ToolRectangle pass newTP.MainDrawArea or newSP.MainDrawArea to SetDrawingValues rather than the drawArea argument. That should be the same canvas, but I'll check that Assign copies it.

There are a few edge cases. OnMouseUp assumes GraphicsList[0] exists and is the object just added, so it depends on AddNewObject inserting at the front. DisplayToolObjectProperties reads DrawObjectProperties.Parent without a null check. CreateDrawObjectProperties is an empty virtual, so each concrete shape has to supply a properties object before that method is called. Dispose is written to tolerate a null properties object. ResetGraphicProperties must only follow a SetGraphicProperties or SetBaseGraphicProperties call, since it restores whatever graphicsState holds.

A test should pin down several things. After a rectangle or text drag ends, the new object is normalized, the active tool is Pointer, fastDrawing is false and firstPaintWhenMove is true. A mouse move with an unchanged position doesn't call MoveHandleTo, while a changed position moves handle 5 of GraphicsList[0]. Dispose on an object with properties clears DrawObjectProperties and ObjectChanged. AddToErrorLog appends "property not found: " followed by the given name. The base DrawSimple, the printing Draw overload and DrawForCropBitmap all reach Draw(g, gr).